When the settings dialog is open and a sync starts in the meantime, that sync swaps out the shared settings object. The dialog keeps editing the old object. Pressing OK then saves, or Cancel then reloads, a different object from the one the user edited. Edits can be lost, or the wrong settings can reach the sync process. OK and Cancel should act on the settings the dialog actually edited.

Today the settings dialog is built with `ref m_settings`, and its `FormClosed` handler reads `m_settings` again when it runs. On OK it saves that object, assigns it to `m_syncProcess.Settings` and copies `SYNC_FROM_TRAY` into the tray settings. On Cancel it calls `Load()` on it. A sync started while the dialog is open replaces `m_settings`, so by close time the field may point at a new object the dialog never touched. The user's edits are then dropped on OK. On Cancel, the reload hits the wrong object and leaves the edited one unreverted.

I want to capture the object in a local `settings` before building the form. I pass that local by ref, and the handler closes over it, so save, assignment and reload all hit the dialog's own object. I'm leaving aside a lock or blocking sync while the dialog is open, because that is heavier and changes what the user sees.

I still need to check whether `m_settings` itself should be pointed at the saved object after OK. A test should pin down that OK hands the edited object to the sync process even after the field is swapped.